The warehouse-operation enums have names that do not match the code that uses them. The operation types mix underscores, verbs and nouns, and one says "Przypisywanego" while its settings and operation classes say "Przypisanego". Another, "DrukujUproszczonyPaczkowy", actually builds the generic print settings. The two transaction kinds read as "list being created" and "document assigned to a group list", but the code treats them simply as single versus group processing. I want consistent, descriptive member names across the settings factory, the operation factory and the operations, with unchanged behaviour, so the mapping is clear to read.

Today the settings factory compares an incoming TypOperacjiMagazynowej against six members. For each one it creates a settings object: the user-query, item-state registration, warehouse-list print, notification, print and list-save settings. Every branch sets RodzajObslugiwanejTransakcji to TypObslugiwanejTransakcji.DokumentPrzypisywanyDoListyGrupowej. The operations then branch on that value. TworzonaLista means work on the single processed document, for example PozycjePrzetwarzanegoDokumentu and ZapisanaListaMagazynowaPojedyncza. DokumentPrzypisywanyDoListyGrupowej means work on the group data, for example PozycjeDokumentowDoZmiany and ZapisanaListaMagazynowaGrupowa.

The logic is fine. The problem is the names. Rejestruj_Stan_Pozycji and Drukuj_Liste use underscores that no other member uses. ZapytajOUzytkownikaModyfikujacegoIPrzypisywanego disagrees with UstawieniaOperacjiZapytaniaOUzytkownikaModyfikujacegoIPrzypisanego, the class it maps to. DrukujUproszczonyPaczkowy creates UstawieniaOperacjiWydruku, which says nothing about a simplified parcel print. On the transaction side, the branches really split on single versus group scope, so the short pair Pojedyncze and Grupowe describes them better than the current names. For the operation types I will use names that follow the settings classes: OtworzOknoRejestracjiStanuPozycji, WydrukListyMagazynowej, WyslijPowiadomienie, WydrukWlasny and RejestracjaListyMagazynowej.

One option the code suggests is to add the new members as aliases with the same values and mark the old ones obsolete. That leaves two names for every value, and comparisons across the codebase would likely mix them, which is the confusion I want to remove. A straight rename is simpler, and the compiler will point to every usage I miss. For the same reason, the settings factory and the operation factory must be renamed together. The operation factory casts the settings to the class chosen by Typ, so the two must keep agreeing or the cast throws InvalidCastException. While editing the print operation, I will also shorten the fully qualified Drukowanie.DrukowanieListyMagazynowej, which probably needs a using for that namespace.

The main risk is persistence. If stored operation settings or configuration save these enum values by member name, for example as strings in XML or a database, a rename would break loading them. That still needs a look. If they are stored as integers, I must keep the member order and any explicit values unchanged, because a reorder would silently remap existing settings. Anything else that spells these names as text, such as designers, binding paths or reflection, also needs checking.

A test should go through each operation type and check that the settings factory returns the expected settings class with RodzajObslugiwanejTransakcji set to Grupowe. It should also check that the operation factory accepts those settings without a cast failure. A round-trip test that loads previously saved settings would show whether persisted values still resolve to the same operations.